The fallback loop in ClientCertificateHelper, which reads the custom client-certificate config file line by line, uses cryptic names like iss, issI and issS. Because each line can be a serial or an issuer name, "iss" misleads readers. Names should reflect what the values are, with behaviour unchanged.

When the configured serial doesn't match a certificate, the method reads every line of custClCertCfg with File.ReadAllLines and walks them. Each trimmed line is checked first with GetCertificateBySerial, returning the trimmed text on a hit. Otherwise it is checked with GetCertificateByIssuerName, returning that certificate's SerialNumber. The variables are iss, issI and issS, all suggesting "issuer". The comment already says a line may be either a serial or an issuer name, so the names mislead.

I'm renaming them to lines, line and entry. I'll leave the logic alone, including the double call to GetCertificateByIssuerName and the first-match-wins order. Restructuring would be a separate change. Nothing outside this loop refers to these locals, so nothing else needs to change. A test only needs to confirm the result is unchanged: a line that matches a serial, a line that matches an issuer, and surrounding whitespace being trimmed.